The save command and the default-selection code in the software monitor UI view model use vague or odd local names. The save action is a lambda called `mtd`, the LINQ range variable over `Tasks` is `tasities`, and the loop variable over the priority/default entries is `result`. Anyone reading or reviewing this code has to work out what each one stands for. I'd like these locals to have names that say what they hold, so the code is easier to follow and maintain. Behaviour must stay exactly the same, because this is purely a readability cleanup.

In the save command I build an `Action<Window>` called `mtd`, which does the login and password check and collects the selected software. Later I hand it to `ProgressBarDialogView` together with `currentParam`. The name `mtd` tells a reader nothing. The action is the save work that runs behind the progress dialog, so `save` is the honest name. Inside it, the query over `Tasks` uses the range variable `tasities`. It is unclear what that name is meant to be. Each element is a task whose `SoftwareModel` is checked for `IsSelected` being non-null and true, so `task` reads naturally.

Further down, the loop over `SoftwarePriorityAndDefaultToMonitor` names its element `result`. That suggests a query result when it is really one default entry carrying `ApplicationGUID` and `DefaultToMonitor`. I'll call it `softwareDefault`. The inner loop over `Tasks` stops at the first `taskModel` whose `Guid` matches, sets `IsSelected` from the entry, and flags `found`. That logic stays as is; only the identifier it reads from changes.

I'm keeping this to local renames. Other cleanups suggest themselves, such as simplifying the `IsSelected != null && == true` test or restructuring the match loop with a lookup. Doing either would mix a behavioural change into what should be a pure rename. I'll leave them out so the change is trivially reviewable.

Every use of each name must be updated together. `mtd` is also used where the progress dialog is constructed, and `result` appears in both the guid comparison and the assignment. The range variable occurs in the `from`, `where` and `select` clauses. All of these are locals inside methods, so nothing outside the methods can reference them, and no other file needs touching. I should check that `save`, `task` and `softwareDefault` don't collide with an existing local or shadow a member in these scopes. `task` in particular can be a common name nearby. A rename carries no new behaviour to test, so a successful build is the main check. Existing tests for saving the monitored list and applying defaults should still pass unchanged.